Multi-line entries in the list are drawn with rows far too tall. Each Windows line break ("\r\n") is counted as two lines, so an entry like "A\r\nB\r\n" takes five lines of height instead of three. Row height should match the number of real lines.

Right now nbLineItem comes from itemValue.Split("\r\n".ToCharArray()). That splits on '\r' and on '\n' as separate characters, so every CRLF pair leaves an empty piece between the two characters. The entry "A\r\nB\r\n" therefore gives 5 pieces, and that count feeds _nbLineByItem and the row height. Splitting on the string "\r\n" would fix CRLF text. It would then miss bare '\n' or bare '\r' breaks, which the character split handles today. So I plan to first collapse "\r\n" to "\n" with Replace and keep the same character split. That way each CRLF counts once and lone '\r' or '\n' still count.

The trailing break still adds one empty piece, so "A\r\nB\r\n" gives 3. The comment says that. The zero-to-one guard stays as is, and nothing else uses the count differently. A test should pin "A\r\nB\r\n" to 3, a single line to 1, and mixed "A\nB\rC" to 3.